When a case's confidentiality field holds a multi-word level as people type it, such as "beperkt openbaar", the Zaak mapping does not recognise it. It silently falls back to openbaar, which overstates how public the case is. Multi-word levels entered with spaces should map to the matching level.

Today the mapper reads the mapped Dorneno field and calls Enum.TryParse on it, ignoring case, into ZaakVertrouwelijkheidaanduiding. Any value that fails to parse becomes openbaar. The enum spells multi-word levels with underscores, for example beperkt_openbaar, while stored data probably uses spaces. So "beperkt openbaar" fails to parse and gets downgraded to the most public level without any sign. The smallest fix is to replace spaces with underscores before parsing. An explicit lookup table would duplicate the enum's member list. Single-word values and the unmapped-field path stay as they are, and unknown values still fall back to openbaar.

Edge cases: doubled or leading/trailing spaces become extra underscores and will still fail to parse. I leave those alone.

A test should map a case whose confidentiality field is "beperkt openbaar" and assert the result is beperkt_openbaar. The test's fieldmap needs a confidentiality entry, and its zgwfield spelling must match the Vertrouwelijkheidaanduiding constant exactly, or the field is treated as unmapped.